This XML reading and writing class has local variable names that are misspelled or misleading. Examples are "entatitytypenodes", "boudsnode", "thatrelist", a region labelled "genereal", doubled names like "unitunitcategory", and a node called "seanode" that actually builds a map thumbnail's label element. These names make the entity-type, map-bounds, theatre, player-unit and thumbnail code harder to read and search, and they invite copy-paste errors. Please correct the names so they match what they hold. The XML read and written, and every other behaviour, must stay exactly the same.

The class has several spots where local names do not say what they hold. GetEntityTypes loops over an XmlNodeList called entatitytypenodes. It calls ReadEntityData once per nation. Both map-saving paths build a "bounds" element into a variable named boudsnode and append four "bound" children to it. The nation reader walks "theatres/theatre" through thatrelist and fills a Theatre held in _theatre. The operation template reader collects player unit data into unitunitcategory and unitunitnations. The thumbnail writer creates the "label" element in a variable called seanode, which is probably copied from a neighbouring block that writes a sea element. The "genereal" region name is just a typo.

There is no functional bug here. The need is readability and searchability. Someone grepping for "theatre" or "bounds" misses these locals, and a name like seanode on a label node is exactly the kind of thing that leads to appending the wrong node later. I am renaming only identifiers that are local to their methods, plus one region label. That keeps the change mechanical and confined to this file.

I could also tidy the code around them. The theatre block calls theatrelist.Item(i2).SelectSingleNode for the same child at least twice in every branch, and caching the item would shorten it. The two map-bounds writers are near-duplicates and could be merged. I am deliberately not doing any of that. Restructuring would mix behaviour risk into what should be a reviewable rename. The existing comments also describe quirks I do not want to touch in the same pass: Split never returning an empty array, Convert.ToInt32 accepting surrounding spaces, the theatre dates going through GetDateTime, and the Logger messages for bad allies lists. The XML element names passed to CreateElement and SelectSingleNode ("bounds", "bound", "label", "theatres/theatre", "unitcategory", "unitnation") are data, not identifiers, so they must stay byte-for-byte identical.

The edge cases are name collisions. Dropping the underscore from _theatre gives theatre. I need to check the enclosing method for another local or parameter named theatre, and consider whether a class member of that name would now be shadowed inside the loop. The same goes for unitcategory and unitnations in the operation reader, since the loop already uses playerunitcategory and playerunitnation, and for labelnode in the thumbnail writer. The two boundsnode variables live in separate methods, or at least separate scopes, just as boudsnode already did, so they should not clash. The Logger.WriteToLog calls inside the catch blocks reference the list variable too, so they have to pick up the new name or the build breaks.

Nothing outside this file should need to change. Every renamed name is a local variable, and the assignments to op.PlayerUnitCategory, op.PlayerUnitNations, templatestheatres and the appended XML nodes keep their targets. A region directive has no effect on compilation. Still, a quick search of the project for the old spellings is worthwhile, in case any were copied into comments or sibling files.

For verification, the compiler catches any missed reference. Beyond that, a test should pin down that output is unchanged. Loading a nation file with a theatres block, including allies and localallies, should yield the same Theatre values. An entity type with a comma-separated nation list should still produce one copy per nation. Saving a map should still emit a bounds element with four bound children. A thumbnail with a Label should still serialise a label element. Comparing saved XML before and after on a sample operation is the simplest check.